On the next-level page, the collect and "get it" buttons can be tapped more than once. Each extra tap adds the road dots or coins again. Separately, taking the skin through "get it" pays only the level's coins, not the extra reward coins the page advertises. Each button should pay out exactly once, and "get it" should pay the level coins plus the shown reward.

At the moment, OnCollectButtonClicked and OnGetItButtonClicked change Data_Game, save, and start the coin animation every time they run. Nothing prevents a second tap while the page is still animating, so the road dots and coins are credited twice. OnGetItButtonClicked also passes only LevelControl.instance.curLevelCoins to DoGetCoinsAnim and leaves out curLevelExtraRewardCoins, which is less than the page shows. There is a related problem in the coin flight: it calls InvokeRepeating("PlayFlyingCoinsSFX") without checking whether that repeat is already running, so a second run stacks another repeating sound. The simplest guard is to set the button's interactable to false as the first thing in each handler, rather than adding a separate "already paid" flag. I also check IsInvoking before starting the repeating SFX. Whatever reopens the page probably needs to turn interactable back on, and I still need to check that.

The tests should show that a second Press on either button returns false and does not change Coins3, CurCollectedRoadDots3 or RoadDots3. They should also show that after "get it" the coin total equals the level coins plus the reward (coins + 15 in the test setup).